The print tests that check the PDFs produced by a job are flaky when anything else prints to the same PDF queue while they run. The helper that waits for output takes the first new PDF file that appears in the output folder, which may belong to another job, so the assertions on page count and content fail at random. The tests should reliably find the PDF their own job produced, and on timeout the error should say what was being looked for. The barcode in the first test should also carry a real value.

Right now Stampa snapshots the PDFs in cartellaPdf, starts the job, then polls up to 300 times, sleeping 100 ms between tries. On each pass it takes the first file not in the snapshot and, once pdfinfo can read it, runs pdftotext on it and splits the text into pages on form feeds. Nothing ties that file to the job the test started. If another job drops a PDF into the same queue in the meantime, the test reads the wrong document, and Assert.Equal on page count or Assert.Contains on "N.001" or "L-4711" fails for reasons that have nothing to do with the code under test.

Filtering by name or time would not fix this, because the competing file looks just the same. What the test really knows about its own output is the text it expects to find. So I'll have Stampa take that text and check every new file on each pass, running pdftotext and accepting only a document whose text contains it. Each caller already asserts on such a value, so it passes that: "N.001" for the copies test and "L-4711" for the single-page one.

Dropping the pdfinfo check is fine. A PDF that is still being written either makes pdftotext return null, which Esegui seems to do on failure though I should confirm that, or gives text that lacks the marker yet. Either way the loop just tries again on the next pass. A foreign PDF is skipped instead of being returned. The cost is running pdftotext on each new file on every pass, which is acceptable here. The timeout message should include the text being sought, so a failure says which content never showed up.

For the first test I'll also give the BarcodeObject a testo of "12345678", so it renders actual content and not an empty value. The tests should keep asserting page count and the identifying text on the right pages, and they should now pass even when unrelated PDFs show up in the queue during the wait.